Opening a shop today shows an empty screen. Shops are loaded into ShopMap, but nothing puts their initial stock into an inventory, so there is nothing to buy. When settings load, each shop should be stocked once, without re-stocking a shop that is already stocked, so that buying and selling for Bits works.

While Settings loads the asset manager's shops, it only records each one in ShopMap by ConstantIdentifier and then dispatches "AllCharactersLoaded". The shop screen reads its stock through InventoryManager.GetOrAddInventory with the shop's identifier. Since nobody fills that inventory from the shop's InitialStock, it comes back empty. I will stock each shop right where it is registered, by calling InventoryManager.AddShop. The comment on the new code will say this happens before "AllTextsInitialized", where InventoryManager probably snapshots the inventories; I still need to confirm that ordering. I guard the call with Inventories.ContainsKey. That way a shop that already has an inventory, for example one restored from a save, is not stocked a second time.

I could stock lazily when the screen opens instead. But then the stock would miss that snapshot, and the add-once rule would be scattered across callers. The class summary needs updating to match. A test should open a Market asset that has two Apples in InitialStock, buy one for 4 of 5 Bits, sell it back, and check the stack counts and the Bits.